The request-building code in the WelriFen UPI push-to-device service contains leftover clutter. The device ID is assigned twice, and one response local is never read. This is part of a broader cleanup of dead assignments and unused variables. The service should build the same request and read the response exactly as it does now, without the noise.

When the method fills the request, it sets request.pushTo.deviceId from upi_detail.TID. A few lines later it sets the same field to the same value again. Nothing in between reads or changes pushTo, so the second assignment does nothing. After PostAsync, the code stores getToken.Result in httpResponse. It then ignores that variable and reads StatusCode and the content through getToken.Result directly.

I will delete the repeated deviceId assignment and the unused httpResponse local. Another option is to keep httpResponse and route the later reads through it. That would also be tidy, but deleting the local is the smaller edit, and reading Result again on a completed task changes nothing. The serialized request and the status and body handling should stay identical. A test should check that the serialized JSON still carries the TID as pushTo.deviceId and the mode fallback to "ALL" when PayMethod is empty.